Searching with the "QCategory" filter type throws instead of returning results. IfcWall and IfcWallStandardCase both clean up to the category name "Wall", and this causes the failure. The category search should work and list wall products under a single "Wall" entry, so users can filter by category again.

Right now the QCategory branch builds a dictionary from every IfcObjectDefinitionEnum value. The key is CleanUpCategoryName of the value's name. IfcWall and IfcWallStandardCase both clean up to "Wall", so ToDictionary throws on the duplicate key before any filtering happens. The later code only iterates key/value pairs and filters on Key containing searchVal. A dictionary buys nothing here, so I'll project to a sequence of (Key, Value) tuples. The rest of the loop can stay as it is.

With duplicates allowed, "Wall" can now yield two entries. One is IfcWallStandardCase, which GetObjectDefInfo probably returns null for, so GetAllEntitiesOfType needs a null guard to return nothing for that kind. I'll also initialize ProductRefs to an empty list up front so every result has a usable collection. A test should build a model with one IfcWall, search QCategory for "Wall", and assert the wall appears across the "Wall" results without an exception.